The wheel-yaw setup in KarScriptBackup uses the generic temporaries localEulerAngles and localEulerAngles2, so a reader can't tell which wheel each one belongs to. Make the code clearer to read and maintain without changing how the wheels are oriented.

The code computes y as wheel 1's local yaw plus 180 degrees. It copies wheel 1's localEulerAngles into a Vector3, sets its y, and writes it back. It then does the same for wheel 0. Vector3 is a struct, so a temporary is needed each time; it can't be mutated in place through the property. The problem is only the names. localEulerAngles shadows the property name it was read from, and the "2" suffix gives no hint that the second copy belongs to wheels[0].

I'll rename them to wheel1Angles and wheel0Angles. I'm keeping the read order, and wheel 1 is still written before wheel 0. The ordering is harmless because y is captured before either write. Behaviour stays identical, so no test needs to change. At most, a check that wheels 0 and 1 share a yaw 180 degrees from wheel 1's starting value would pin this down. The tint code in CamScript is getting a similar cleanup.